Team and damage-type checks across the game compare against bare 0 and 1. It is hard to tell which number means angel or skeleton, or heal or hurt, and easy to get wrong. The checks should read by name, with gameplay behaving exactly as now.

In this weapon script, the hand setup keeps the angel hand when myTeam is 0 and the skeleton hand when it is 1, destroying the other. Any other value changes nothing. ChangeTankMaterial picks healMat for damageType 0 and hurtMat otherwise. The same literals repeat in WeaponManager, Player, Teleporter, HealingPad and Smoke, and the inline comments there ("angels", "undead") show the numbers need explaining. I will compare against named values: Team.Angel and Team.Skeleton for myTeam, and DamageType.Normal for the damage type. Each is cast to int, because myTeam and damageType stay int fields and probably travel over the network as ints. Turning those fields into enums would reach much further.

The key constraint is that the values must not shift. Team.Angel must be 0, Team.Skeleton must be 1, and DamageType.Normal must be 0. Otherwise the hands, the tank material, teleporters and healing pads quietly swap. The Q toggle in WeaponManager still increments from Normal, so it relies on the next damage type being 1. A test should pin these underlying integer values and check that team 0 and damage type 0 still pick the angel hand and healMat.